Converting a full circle into two half arcs drops the circle's layer, colour and line style, so the arcs lose their formatting. Converting an ellipse into arcs also goes wrong when the start angle lies past the last segment boundary. Separately, the macro id lookups for a picked entity can fail when the pick is shallower than the list suggests. All three should give correct results without errors.

In the circle branch I build arc1 with a1 set to 0, a2 set to π and rd copied from the CMegaCircle and call CreateEntity twice, but I never set arc1.attr, so both halves get default attributes. I'll assign a clone of ent.Ent.attr before the first CreateEntity. Cloning rather than sharing keeps later edits to one entity off the other. The second half reuses arc1, so it should carry the same attributes, but I'll check that CreateEntity keeps attr rather than resetting it. A test should give a circle layer 7, style 2 and a non-default colour, run the ellipse command, and check that both arcs carry those values.

For ellipses, FindSeg(rad_n, a1) returns 0 even when a1 is greater than zero. I take that to mean the start lies past the last boundary, so the start really belongs in segment rad_n. I'll map that case to rad_n. Then, once the first arc's end point is computed in that wrapped case, I reset ang to 0 so the next step probably continues from the start of the circle.

ParentMacId and MacId guard only on idList.Count but index with cnt - 2 and cnt - 1. Leftover deeper entries can make the list long while cnt is 0 or 1, which gives a negative index. Adding cnt > 1 and cnt > 0 makes them return 0 instead.